The SyleLor medicare code still refers to old Zalribex namespaces and to assemblies the project no longer references, so it does not build. It should build against the Neusoft framework. The rollback queue also needs a shared, named set of SI transaction codes to compare against ProcessKind.

In the Convert class the using list pulls in Neusoft.HISFC.Models.MedicalRecord. As far as I can tell nothing in this file needs it. Sibling files also import a health-record model namespace that is probably unused. In the same way they import HKInterface, HKHospitInterface and SyleLor.Forms. All of these block building against the Neusoft framework, so I drop the MedicalRecord using here. Before that I should search the file for any type that might resolve from it.

The rollback queue compares ProcessKind against bare numeric transaction codes. I want one named set of those codes in a shared place. Convert is already imported across the SyleLor files, even aliased as Convert, so I nest a public enum ENUM_SI_BizCode there. It holds 门急诊登记 2210, 门急诊登记撤销 2240, 医保数据上传 2320 and 收费结算 2421. This is better than scattering separate constants across callers. The rollback code still needs a look to switch it over to the enum. A test should check that each enum member casts to exactly those numbers, and that the project compiles with the removed usings.